Two arena bugs need fixing. Each call to clear the arena cooldown adds another prompt-close listener, so later prompts send the reset request several times. Reading the battle log also marks new log entries as unread instead of read. Both should behave correctly.

SendResetCDMsg only shows the prompt and registers onAddTimesBack on eEventType.PormoptCloseMsg. Its summary says every call adds another listener. Nothing ever removes them, so after N clear-CD attempts, closing a prompt fires "arena/resetcd" N times. I'll have onAddTimesBack call ObserverEvent.RemoveEvent(eEventType.PormoptCloseMsg) before it sends the request. The summary should say UIArena's listeners clean up the same way. A one-shot handler that clears itself keeps the registration code unchanged. This removes every PormoptCloseMsg listener, not only this one. That matches the existing pattern, but any other subscriber that relies on that event staying registered probably still needs a look.

Separately, onReadLogHandle sets mArenaRand.HasNewLog to true, so the new-log indicator never clears once the log is read. It should be false. The docs need updating for both fixes. Tests should check that repeated calls and one prompt close produce a single reset request, and that HasNewLog is false after the read-log response.